Code that works with a chart, such as the order entry and panels that share one context menu, cannot reach everything it needs. It can read the chart's instrument only as the general interface, not as the tradable instrument. It cannot read the chart's account. It cannot set or read the chart's own context menu. The chart should expose these so those callers compile and work.

Today the chart wraps its state in read-only properties. Instrument returns CurrentInstrument typed as IInstrument, and MainChart returns WindowsContainer. There is no accessor for CurrentAccount or for ContextMenuOverride. Callers probably expect the same GetInstrument()/GetAccount() method pattern that TradingSignal now offers. I will add GetInstrument() returning CurrentInstrument as a TradableInstrument and GetAccount() returning CurrentAccount. I am not changing the type of Instrument, because that could break existing callers that rely on the interface. I still need to check that CurrentInstrument's declared type converts to TradableInstrument without a cast. I will fully qualify the Account type to avoid clashing with any other Account in scope.

I will also add a second name, eir, for WindowsContainer alongside MainChart, because some callers reach the manager by that name. Why they use it is unclear. ChartMenu gets a getter and setter over ContextMenuOverride, so a panel can hand in its shared menu or a chart can keep its own. All three getters can return null: no instrument or account yet, or no override, in which case the default menu applies. A test should pin down that GetInstrument() returns the same object as Instrument, that eir and MainChart return the same container, and that a menu set through ChartMenu comes back unchanged and is the one shown.